The store REST client keeps using an access token it obtained earlier, even after the token provider has started handing out a different one. Requests therefore go out with stale credentials until the server rejects them. Each request should instead carry whatever token the configured token factory returns at that moment, and a request with no factory configured should carry no Authorization header at all.

Right now MStoreRestClient keeps the token in a `_token` field. `SetToken` calls `LoginTokenFactory` only when the field is empty or when `reissue` is true, which happens only after the server rejects a request. Any token rotation or per-call choice made by the factory goes unseen, and the field is shared mutable state on a client that several callers may use at once. I will drop the field and the `reissue` flag and have `SetToken` call the factory every time, setting the Bearer header only when a factory exists. The factory then owns any caching. The retry path that sets `tokenReissued` still calls `SetToken` once more, so a rejected request gets a fresh token. If the factory returns the same token, the retry presumably fails again and the loop stops, because `tokenReissued` is already set.

I also stop swapping a null settings argument for a default instance. The request code reads `_settings.Timeout` and `_settings.LoginTokenFactory` directly, so a null argument would probably fail later instead of being quietly replaced. Every caller needs a look to confirm it passes settings. Tests should check three things: the factory runs once per request, it runs again on the retry after rejection, and no Authorization header is set when the factory is null.